In the import environment window, the entries of the import-system management drop-down menu do not follow what is selected in the import-systems tree. Actions that only make sense for a concrete import system stay available, or wrong, when no system node is focused. They should become enabled only when an import system node is focused, so users cannot start edit, copy or delete style actions without a target.

The management menu is a DXPopupMenu hung on the DropDownButton "ddbtnManageImportSystems". The tree beside it is the TreeList "treeListImportSystems", with category nodes such as "Buchungen[Test Buchungen]" and system nodes beneath them. At the moment the items' Enabled state is probably fixed, or set once, instead of being tied to the focused node. The fix is to recompute every item's Enabled whenever the tree's focused node changes. Doing it in the focus-change handler rather than when the menu opens keeps the state correct whenever anyone reads it, which lets a test check it without opening the popup.

The expected pattern has eight items. With a category or nothing focused, only the first and seventh are on, probably "new" and a general action such as import. When a system node under the first category is focused, items one to five, seven and eight are on, and the sixth stays off. I still need to check what the sixth item is and why it stays off for a system node; it probably has its own condition. Edge cases are a null focused node and a category node, and both must give the "no system" state. The test builds an environment with one Buchung import system and checks the Enabled list before focusing, then again after setting FocusedNode to the single child of the first root node.